Disposing the subjective-space remote view model does nothing: the ping timer keeps firing and the remote service stays subscribed and running. Disposal should stop pinging, detach from the remote's events and shut the remote down, so a disposed view leaves no background activity or leaked handlers behind.

Right now `Dispose` is an empty stub. The class holds a `_pingTimer` with `_pingTimer_Tick` attached, and it subscribes to several events on `RemoteControl`: `ResponseReceived`, `BonjourInitializationError`, `PropertyChanged`, `Connected` and `Disconnected`. After disposal the timer keeps ticking, and `RemoteControl` keeps a reference to this object through those handlers. That probably keeps it alive and lets callbacks run against a torn-down view. I'll stop the timer, detach its Tick handler and null the field. Then, if `RemoteControl` is non-null, I'll unsubscribe all five handlers and call `StopRemote`. Unsubscribing before stopping means any events raised during shutdown won't come back into this object.

Both null checks, together with nulling the timer, make a second `Dispose` call harmless for the timer. However, `RemoteControl` is not nulled, so `StopRemote` would run again on a repeat call. I still need to check whether that is acceptable or whether `StopRemote` is idempotent. Tests should pin down that after `Dispose` the tick no longer fires, that remote events no longer reach the handlers, that `StopRemote` is invoked, and that disposing with a null remote doesn't throw.